The V1 shift analysis report sends its requests under the wrong server command. Daily cashier transactions, VPOS exception data and ad-hoc SQL all go out as a window-control command and not as the VPOS command the server expects, so the report does not reliably get its data. The setup button and setup dialog are also gated on an old user-group permission rather than the POS reporting permission the rest of the VPOS screens now check. The V1 report should use the same VPOS command and POS reporting permission as V2 and the other VPOS forms, so both versions behave alike.

Right now the V1 shift analysis form builds three kinds of CRequest: GetDailyCashierTransactions, GetVPOSPOSData (one per exception data source), and RunSQL (for SQL-based data sources, with @start_time and @end_time replaced by quoted day bounds). All three set ServerCommand to eCommand.ControlWnd. That is a window-control command, so these VPOS sub-commands are probably going to the wrong handler on the server. Access is also off. The constructor sets btnSetup.Visible, and DisplaySetup returns early, based on Server.HasPermission((int)CUserGroup.Permissions.ShiftAnalysisReport), which casts an old user-group enum to an int.

The other VPOS code is moving to one command and one permission. The V2 shift analysis form, its rules and settings helpers, the V1 detail form, the employee exceptions form and the settings save all switch to eCommand.eVPOSCommon and keep the SubCommand parameter to pick the operation. V2 gates setup on Permissions.PERM_POS_REPORTING_12100 from Vigil.Core. I do the same here: every request becomes eVPOSCommon, and both permission checks use PERM_POS_REPORTING_12100. That needs a using for Vigil.Core. I could keep the int cast and map the old enum value onto the new one, but that would leave V1 on a different permission scheme from V2, so I call the named permission directly.

The SubCommand strings and their parameters stay as they are: ExceptionGUID, StartTime, SQL, and so on. The server probably routes on SubCommand under eVPOSCommon. The per-day query bounds and the row-skipping comment don't change. One thing still needs a look: whether a user who had ShiftAnalysisReport but lacks the POS reporting permission will lose the setup button. That is deliberate, but server-side group definitions may need to match. The detail form in V1 also changes its SendRequest named arguments to bShowStatus and bShowError, which suggests the signature changed elsewhere. The calls in this form should be checked against it too.

A test should record the outgoing requests and assert three things. First, each of GetDailyCashierTransactions, GetVPOSPOSData and RunSQL is sent with eVPOSCommon and the same SubCommand and parameters as before. Second, btnSetup visibility follows HasPermission(PERM_POS_REPORTING_12100) with the permission both granted and denied. Third, DisplaySetup opens nothing when the permission is missing.